In the player, frames run back to back as fast as the CPU allows. Anything that waits on real time, such as the version check's timeout, behaves unlike it would on a device. The player should pace frames to real time at the game's frame rate, and tests should stay fast.

Today RunFrames calls Host.RunFrame(FrameLength()) count times with no pause. Game time advances by a frame length per call, but wall-clock time barely moves. So a wait measured in real seconds, like the version check's timeout, probably gets far more or far fewer frames than it would on a device. I want the player to keep frames in step with the real clock and the tests to keep running unthrottled. So I'll use a static flag that is off by default and set it only in the player's startup, before BuildScene.

For the pacing, I'll start a Stopwatch and keep a running "due" time. Before each frame I sleep only if the clock is behind due, then add FrameLength to due. Accumulating due this way, rather than sleeping a full frame length each time, avoids drift when a frame is slow. A late frame simply runs immediately. The first frame has due at zero, so it never waits. A test should check that with the flag off no sleeping happens, and with it on, N frames take roughly N frame lengths.